The French editors localizer shows wrong or broken text in several places. Any string id it has no French entry for, including ids added later, comes out as a blank caption or message instead of the stock wording. The "is null or empty" filter clauses read the same as plain "is null". The not-equal operator shows nothing at all in filter text. "Lower" is translated as "less than". The layout save and restore file filters carry stray quotes and a trailing period, which the file dialogs should not see. Users should get correct, readable text everywhere.

The localizer's GetLocalizedString is one large switch over StringId, and each case returns a fixed literal. The default case returns an empty string. The summary comment even presents that as intended: an unlisted id, including one added to StringId later, shows up blank. I think that is the wrong trade. A blank button or message is worse than the base localizer's wording. I'll have the default return base.GetLocalizedString(id) and rewrite the summary and the default comment to say it falls back to the base class text. I considered adding more explicit cases instead, but that only covers today's ids. The fallback also covers every id that appears in a later library version.

Several individual entries are also wrong. FilterClauseIsNotNullOrEmpty and FilterClauseIsNullOrEmpty return the same text as their plain null counterparts. A user picking a clause from the filter menu can't tell the two apart. I'll append "ou vide" to both. FilterCriteriaToStringFunctionLower returns "Moins que", which means "less than". That is a mistranslation of the lower-case function, so it becomes "Minuscules".

FilterCriteriaToStringBinaryOperatorNotEqual returns "", and a comment explains that it adds no visible symbol. In a rendered filter string, that makes a not-equal comparison look like two operands jammed together. I'll return "<>" and drop the comment, since the comment only described the bug.

The file-dialog filters are the subtle part. RestoreLayoutDialogFileFilter and SaveLayoutDialogFileFilter wrap their text in escaped double quotes and end with a period, and a comment insists both are part of the string. A file dialog filter is taken literally as description|pattern pairs. The quote would end up at the start of the first description. The period would end up on the last pattern, so "*.*" or "*.xml" would no longer match what it should. I'll strip both and keep the pipe structure: two pairs for restore, one for save. I'll also remove the sentences about the quotes and period from the comments. The dialog titles also carry literal quotes, and SaveLayoutDialogTitle even keeps a trailing period. Those are display text rather than parsed patterns, so I'll leave them alone here.

Among the edge cases, the fallback must still never yield null to callers. The base localizer is expected to return its own text for every id, and the test compares against it rather than asserting a specific value. An out-of-range id such as (StringId)(-1) should now give whatever a plain Localizer returns for that id, instead of "". I'm not reordering the switch or touching the other literals.

The existing test is named for the blank behaviour and asserts "" for an unknown id, so it has to change. I'll rename it to describe the fallback to base text. For the unknown id, it should assert equality with new Localizer().GetLocalizedString for that same id. It should also pin "<>" for the not-equal operator and the exact unquoted "Fichiers XML (*.xml)|*.xml" for the save filter. That way the quote-and-period form can't quietly come back. The existing checks for Language, "Oui" and "Ré-essayer" stay as they are.